The padding helper `Inflate` in the document-model objects code still uses the opaque rectangle type `QA5e.pA5n`, while the rest of the codebase is moving to the readable geometry types. It should use the shared rectangle type directly, with no change in behaviour, so the code is readable and consistent.

`Inflate` takes a rectangle and a padding `n`. It builds a new one at `(X - n, Y - n)` with width and height each grown by `2 * n`. The comment's example holds: (5, 5, 20, 10) inflated by 10 becomes (-5, -5, 40, 30). The only problem is the type name. The same rename to `global::Geometry.Rect` is happening across other files, with `Size2D` and `Vector2D` used alongside. Those files either alias the old names or write the fully qualified global name. Here the type appears only in the signature and the constructor, so I write `global::Geometry.Rect` in full, as the other call sites do, and skip a using alias.

The arithmetic stays exactly as it is. The caller passes the result to `gA5P` against `BoundingRect`, so the return type must still fit there. That probably holds, because `BoundingRect` appears to be moving to the same type, but I still need to check it. A test should confirm that the comment's example still gives (-5, -5, 40, 30), and that zero padding returns an equal rectangle.